On the Axis 2 control-loops page, entering a fractional value such as 2.5 in position-loop velocity feed-forward writes the wrong number to the drive, because the fraction is lost before scaling. The value sent should reflect the full entered number.

For TabIndex &H85 and 11, the handler converts the text with CInt, masks it with And 65535, and only then multiplies by Axis2_ParametersScaler. CInt rounds "2.5" to a whole number before scaling, so the fraction is lost. A negative entry is also masked into a large positive value before the multiply. Axis 1 accepts 1.5 and writes 1500, so Axis 2 should behave the same way.

My fix is to parse with CDec and scale first. Convert.ToInt16 then does the only rounding, on the already scaled result. Dropping the mask means a value out of range throws in Convert.ToInt16 instead of silently wrapping. I am keeping the single-register path rather than moving these indices to the 32-bit branch. The cached Axis2_Parameters entry gets the same scaled value. The page test should open ControlLoops2, enter 2.5 in feed-forward, and expect "W 331 2500".